The key-sequence entry window for programmable keyboards has to show and pick the keyboard a key belongs to, by its label. The AvRechFile lookup has a TypeClavier entry, but it is not set up as a search on the keyboards table. That means a new key cannot name its keyboard from the list, and the keyboard-and-key workflow cannot be completed.

The lookup enum already lists TypeClavier under the 070 Parametrage group. The comment there says these settings tables stand in no SQL of the tree, so they have no search set. The switch that configures each column sets a ChampSQL, a translated header and the _Fixe selection for ClaviersTactile and Marque. TypeClavier has no case there, so SaisieToucheSequences' keyboard field probably cannot resolve or choose a keyboard.

I'll add a TypeClavier case modelled on ClaviersTactile. It shows typeclaviers.libelle, uses the translated "Claviers" header, and calls _Fixe on typeclaviers keyed by no_typeclaviers, with a "Sélection d'un clavier" prompt. Copying the existing pattern is better than a special query in the form.

I'll also update the enum comment: it should say the programmable keyboards now serve 004 SaisieToucheSequences, and that only the depots' table stays without a search. A test should create a keyboard, open a key window from the list, and check that the keyboard field shows the keyboard's label. Depot still needs a look later.